Importing saved sets from the registry is unreliable. Sets or items whose subkey names use different letter case (for example "set 1" or "item 2") are ignored. An item whose PathName has no "*.*" wildcard makes the import fail outright. When the entry list is reconciled afterwards, some entries are skipped. All sets and items should load, and every list entry should be checked.

The loop over key.GetSubKeyNames() picks sets with a case-sensitive Contains("Set ") and excludes "Open -" the same way. The inner loop picks items with Contains("Item "). Any stored name in different case is silently dropped. I'll switch both checks to IndexOf with StringComparison.OrdinalIgnoreCase; Contains with a comparer may not exist on the framework this targets. The item path is built with w.Remove(cut), where cut is IndexOf("*.*"). When the wildcard is missing, cut is -1 and Remove throws. In that case I'll keep the whole string as itemPath rather than skipping the item.

Further down, entries are added with AddEntry and removed with RemoveEntry (n is decremented there), probably while walking the list by the index i. Removing an entry shifts the later ones down, so the next i++ skips an element. I'll decrement i after the removal. I'll also decrement i after the AddEntry branch, so the current position is looked at again once the list has changed. I still need to confirm how AddEntry places entries, to be sure this cannot loop forever. Tests should cover lowercase set and item names, a PathName without "*.*", and two adjacent entries that both need removal.